When several run-control panels exist, each one's watchdog timer resends the sensor stream query after two seconds without a reply, even when that panel is hidden. Only the panel on screen should restart the stream, so hidden panels stop sending duplicate queries to the board.

Right now timerCheck_Tick in RunControlBase calls form.UpdateRunTab whenever a form is attached and more than 2000 ms have passed since lastReply. Its comment says UpdateRunTab only sends in the run tab, online, with a known board. But nothing here tells the panel that is showing apart from one that is hidden. Since this is a MustInherit base, there are probably several derived panels, each with its own timer and lastReply. A hidden panel gets no replies, so its lastReply goes stale and it keeps asking the form to resend the query every tick.

The fix is to also require Visible in the same condition. I prefer that to stopping and starting each timer on show and hide. It keeps the change local, and it covers every way a panel can become hidden. One edge case: a panel that just became visible may have an old lastReply, so it resends right away. That is the wanted behaviour. A test should check that a hidden panel with a stale lastReply never calls UpdateRunTab, and that a visible one still does after 2000 ms. I also need to confirm that Visible reflects the parent chain the way I expect.